The display-text getters in the action classes, ActionReach among them, build their summaries from locals named str, str2, str3 and text. These names say nothing about the value they hold, so the string-building code is hard to read and review. The locals should get descriptive names, and every displayed string must come out exactly as it does now.

In ActionReach the getter starts from the "<character>" placeholder, swaps in reacher.objectID when reacher is set, and takes height.str. An empty or null height becomes "?", and a null pause also becomes "?". It then joins these into "X reaches <height lowercased> for <seconds>" through GlobalStringHelper.GetSecondsString. The logic is fine, but str and text hide which value is the character and which is the height. I'll rename them to characterID and heightText. seconds already reads well, so it stays. This is a pure rename. The null checks, the "?" fallback for a missing or empty height, the ToLower call and the concatenation order all stay as they are.

The same opaque names show up in the sibling actions: pause, inventory add and remove, run option, run script, resume script, move, face XY and custom animation. I'll rename those consistently too, for example conversationID and optionID, or runnerID and scriptID. Tests that assert the exact summary strings, including the placeholder cases where the reacher, height or pause is null, should pass unchanged.